When a client's leftover credit in favour is turned into an incident and carried onto a remisión, that incident stays pending even after the remisión is numbered and saved. It keeps blocking the client and keeps being offered again, so the same credit could be applied twice. Once a remisión is actually numbered, every client incident its product rows carry should be marked as applied. It should then no longer block the client or be offered.

Today the remisión model numbers a remisión in two places. The first is an update that assigns the consecutivo only when it is still 0 and runs guardarFlujo when filas > 0. The second is the full save, which writes the productoRemision rows and runs guardarFlujo when remision.consecutivo > 0. Neither path touches incidenciacliente. The credit-in-favour form now creates incidents with estatus 0 and hands them to the remisión, and the product rows keep an idIncidenciaCliente. Nothing ever moves those incidents out of the pending state. The natural place to do that is inside the same transaction, on exactly the condition under which the flujo is recorded. Then the remisión becomes final and its incidents are consumed together, or neither happens.

I'll add a small private helper next to guardarFlujo. It sets estatus = 1 on every incidenciacliente whose id appears in productoRemision for that idRemision, and I call it right after guardarFlujo in both paths, under the same guard. Doing it as one set-based update keyed on idRemision avoids looping over the DTO's products. It also catches rows saved earlier, before numbering. Rows with a null idIncidenciaCliente simply don't match. Drafts with consecutivo 0 must leave incidents untouched. Whatever lists or blocks on incidents probably needs a look to confirm it filters on estatus 0. A test should save a draft and check the incident stays at 0. It should then number the remisión and check it becomes 1, and check that a lost race where filas = 0 changes nothing.